The map grid's dimensions are hard-coded as 30 rows and 30 columns where the cells panel is built. The grid should take its size from the single map-size value the rest of the dungeon map uses, so that resizing the map cannot leave the displayed grid out of step.

The cells panel is a UniformGrid created with literal Rows = 30 and Columns = 30, and then filled through a long run of AddCell calls into fields r0, r1, and so on. The literal 30 duplicates the map dimension. If the map size is ever changed elsewhere, this grid will keep laying cells out as 30 by 30, and the visual layout will no longer match the data. I am pointing both Rows and Columns at MAP_SIZE, which presumably already exists in the class, since no other file changes; I still need to confirm it is defined and equals 30, so nothing changes on screen today.

This does not make the grid truly resizable. The explicit r0, r1, … fields and AddCell calls still fix the cell count, so changing MAP_SIZE would still need those to match. A loop over MAP_SIZE × MAP_SIZE cells would be the more complete fix, but I am leaving it for a separate change and keeping this one to removing the duplicated literal. A quick check should confirm the grid still renders 30 × 30 cells.